Game-rule numbers are written out as bare literals across many scripts: the character max level of 20, the 1,000,000 score used for grading, the tunnel radius 1.14, 35 degrees per lane unit, the default note speed, and others. Changing any one rule means hunting down every copy, and a missed copy leaves screens disagreeing. Each rule should be defined once and used everywhere.

In the result scene manager, 20 appears twice. The button panel is shown at once when expGainPopup.currentLvl equals 20, and btnNextButtonClicked opens the experience popup only below 20. The grade calculation divides GlobalDataContainer.I.score by the literal 1000000f. The same max level is compared elsewhere: the skill UI checks against "20" as a string, and the character panel locks the ultimate skill below 20. If these copies drift apart, the result screen and the character screen would disagree about what counts as maxed. I'm moving both values onto the shared GameSceneConstants, as CharacterMaxLevel and FullComboScore, next to the note and tunnel values the other scripts already read from there. I'm not adding a separate per-scene constant, which would bring the duplication back.

FullComboScore is probably an integer, so I cast it to float before dividing. Otherwise integer division would truncate scorePercent to 0 or 100. A test should check that 820,000 still grades A and that 1,000,000 gives S+. It should also check that at exactly level 20 the panel shows and the popup is skipped. The comments that still say "level 20" need a look so they stay accurate.